The recurring account invoice test is flaky across repeated runs. A template line called S8-KEEP, left behind by an earlier run under a bookmark's number, reappears inside a new template that the test creates with that same number. The test should behave the same whether or not earlier runs left that line behind.

In RecurringAccountInvoiceIsSavedListedAndInvoiced, the S8-KEEP line is deleted only late in the test. That happens inside the same Ui.Exec that inserts a fresh S8-KEEP line under the document number of the bookmark taken back. By then the test has already added S8-REC and saved recurring templates. If a previous run's S8-KEEP row still carries a RelatedID equal to one of those new template numbers, the new template picks up that stale line before the cleanup runs. The delete comes too late to help.

I will move the delete into the setup SQL passed to Start. That argument is currently an empty string and probably runs before the form is driven, so the stale row is gone before any template is numbered. The later Ui.Exec then only inserts, and its comment should stop mentioning the removal. Each run still leaves one S8-KEEP row behind, which is why the cleanup has to happen up front. The test should then pass on a second consecutive run against the same database.